The surprise-effect settings ignore the slot index. Saving the head position, scale, rotation and image paths for one slot overwrites every other slot, and loading any slot returns whatever was saved last. The saved vectors also do not reliably come back as they went in. Small values such as a scale of 0.015 can lose precision. On a device whose locale writes decimals with a comma, such as German, the stored text does not parse back into the right numbers. Each slot should keep its own values, and they should round-trip exactly in any locale.

Today `setSupriseEffectInfo(info, index)` takes an index but never uses it. It writes `supriseHeadPosKey`, `supriseHeadScaleKey`, `supriseHeadRotateKey`, `supriseHeadPathKey`, `supriseEffectPathKey` and `supriseOriEffectPathKey` as plain keys. `getSupriseEffectInfo(index)` reads those same plain keys. So there is only one slot, and the index parameter gives a false sense of separation. The vectors are stored with a bare `ToString()`. `Vector3FromString` splits on ',' and feeds each piece to `float.Parse` with no culture.

There are two separate causes. The first is key collision, and the clean fix is to append the index to every key on both the write and the read side. That keeps the existing key constants and PlayerPrefs as the store. I could instead serialise the whole struct into one string per slot, but that would change the storage format more than needed. It would also mean rewriting the parser. The second cause is number formatting. Vector3's default `ToString()` rounds components to a few decimals, so a value like 0.015 probably does not survive. Asking for the "R" round-trip format on each component keeps full float precision. On the parsing side, `float.Parse` under the current culture reads "0.25" wrongly in a comma-decimal locale. It also collides with the ',' used to separate components. Passing `CultureInfo.InvariantCulture` to each parse fixes that. Whether `Vector3.ToString(format)` itself emits invariant decimals depends on the Unity version, so I still need to check that writing under a non-English culture produces '.' decimals. If it does not, the comma split breaks at save time instead of load time.

For edge cases, an unsaved slot has to keep loading as zero vectors. The existing assertion that slot 0's pos is `Vector3.zero` depends on `Vector3FromString` handling an empty string, which it probably does. I should confirm that check runs before the split, because an empty key is now the normal state for every unused index. Data saved under the old unindexed keys becomes unreachable. That is acceptable, since it was never tied to a slot anyway. Negative components like -2 and the leading space after each comma should parse under the invariant culture with default number styles.

I should also check that every caller passes a meaningful index, because each one now lands in its own slot. A caller that always passed 0 will keep working but only ever fill slot 0.

The test should save slot 2 with a small scale (0.015) that the default formatting would mangle. It should also save slot 3 with different paths. Then it should read slot 2 back with `CurrentCulture` switched to de-DE, restoring the culture in a finally block, and assert exact equality for pos, scale and rotate. It should also assert that slot 3's `oriEffectPath` is still its own value, and slot 2's values, read after slot 3 was written, prove that writing slot 3 did not clobber slot 2 and that the slots are independent.